The threat check reports some things it shouldn't. It flags the app's own process as an unsigned program running from an odd place. The Defender settings check passes even when none of its preferences could be read. The SmartScreen finding cites only the Explorer registry value, even when the setting comes from policy. Running programs should be judged without the app itself. An unreadable Defender preference set should show as not run, and the SmartScreen evidence should name both places the setting can come from.

Today the running-programs rule filters the process list only by Path, groups by path and weighs each group's signature and location risk. The app itself shows up in that list. When it runs unsigned from a download folder, it gets reported as a threat. The process identity probably already carries an IsOwnProcess flag. I'll also exclude entries where that flag is set before grouping, rather than matching on the executable name. A name can collide with an unrelated file, and the flag states the intent directly.

For THR-004, the code returns NotRun only when Protections itself failed. If WMI gave back a protections object but both PuaProtection and Exclusions are null, nothing was actually read. The check would still pass and produce no findings, which is misleading. I'll return NotRun with p.ExclusionsNote as the reason, so the NeedsAdmin explanation carries over. When only the exclusions are missing, the check still passes and keeps that reason. The SmartScreen rule presumably reads the policy key first and then falls back to Explorer. Its evidence should spell out both locations and both values, EnableSmartScreen = 0 and SmartScreenEnabled = Off, so the summary isn't wrong when policy is the source.

The tests should pin down three things. With two unsigned processes in Downloads, where one is marked as own, exactly one finding comes out, and its summary ends with the other program's name, PID and "unsigned". With PuaProtection null and exclusions unread, the Defender check is NotRun and keeps the NeedsAdmin reason. With only exclusions unread, it still passes with that reason.